When the ways collection bound to the route list view is replaced, the view does not drop the previous collection's frames, and routes already in the new collection never appear. Separately, selecting a route with no lines leaves the previous route's line badges on screen. The view should always show exactly the current collection's routes and the current route's lines, or nothing.

Today the ways-property change callback unsubscribes WaysCollectionChanged from the old INotifyCollectionChanged collection and then calls WaysCollectionChanged(null, null). Null sender and args skip the add and remove branches and only reposition the view. So the old frames stay in container.Children, and nothing builds frames for routes that are already in the new list. The old ways also stay wired to RefreshWay through PropertyChanged, so a stale route could still trigger refreshes. My fix is to unhook RefreshWay from every way in the old value, clear container.Children, and then, if the new value is a non-empty IList, pass it to WaysCollectionChanged as a synthetic Add event with those items. That reuses the existing add path, which probably subscribes and creates frames, instead of copying that logic. An empty or non-list value falls back to the current null call, which only repositions. Null old and new values need to work.

The badge bug comes from lines.Children.Clear() sitting inside the Count > 0 check, so a route with an empty, null, or missing line list keeps the old badges. I move the clear ahead of the CurrentWay check. The card's RefreshView needs the same treatment and turns white when there are no lines. Tests should swap a populated collection for another and count the frames, and should switch from a route with lines to one without and expect no badges.